The switchable-maps check reads the selected changeset's version number as a decimal number. A changeset such as "6.10" therefore counts as 6.1 and falls below a minimum like 6.9. Users on newer changesets are wrongly told that switchable maps are unavailable and see the minimum-version alert. Version numbers should compare component by component, so that "6.10" ranks above "6.9". The fix is needed both here and in the flashing car options screen, which has the same check.

Today `GetChangesetVersionNumber` takes `changeset.VersionNumber` and runs it through `Convert.ToDouble` with the invariant culture. The result is compared with `minSupportedOtsVersion` using `>=`. A double loses the meaning of the dotted form: "6.10" becomes 6.1, so the comparison fails against any minimum between 6.1 and 6.10. Any failure returns 0.0. That covers an empty string, a parse error, and a null `_selectedMapId` throwing on `.Value`. The check then fails and the alert appears. That fallback is correct and should stay.

I'll have the method return a `Version` built with `Version.Parse`. For the empty and error paths it will return `new Version(0, 0)`, so the fallback still lands below any real minimum. I'm leaving the minimum as the double it already is. At the comparison I convert it through its invariant-culture string into a `Version`. This is smaller than changing how the minimum is declared or sourced, but it has limits. The minimum keeps its double form, so it should still be a value whose text parses as a version with a major and minor part, and a minimum like "x.10" can't be expressed that way. I'll check where the minimum comes from. Strings with suffixes or unusual separators will now throw in `Version.Parse`, get caught and logged, and give 0.0. The log calls take the `Version` as a structured argument, which should render fine.

The flashing car options view model has an identical double-based `GetChangesetVersionNumber` and comparison, so it gets the same treatment. Tests should pin down several cases: "6.10" passes against a 6.9 minimum, a value equal to the minimum passes, and an empty, null or malformed version yields 0.0 and shows the alert.